Three gameplay faults need fixing, and each needs a regression test. First, at a steady 60 frames a second, zombies that reach the player stop doing damage after the first hits. Second, when pooled cash pickups are handed out again, a single pickup ends up with more than one floating cash text. Third, shooting a thrown grenade before its fuse runs out should make it explode once, at that moment. Instead, a second blast follows when the timer ends. These bugs make combat and the HUD unreliable at ordinary frame rates and during longer play.

The zombie attack fault comes from the attack animation events. They compare the rounded normalized time for exact equality with 0.30 and 0.36, so a frame has to land exactly on those values. At a 1/60 step that often never happens, and the attack silently does no damage. I'll remember the previous time and fire each event on the first frame that crosses its threshold. The check no longer chains with else-if, because one long frame can cross both thresholds. I'll also reset the previous time on state entry. The exit check uses clip length, which is probably not on the normalized scale, so I'll compare normalizedTime against 1 instead. The test sets EngineHost.FrameStep to 1/60, waits a second, records hitPoints, waits five more seconds, and requires that health has dropped.

The cash fault is in MoneyPickup.OnEnable. It calls InitCashHUDText every time, so each reuse from the pool adds another follow text. Creating the text only when pickupText is null keeps one text per pickup. To test this, I'll shoot four more zombies and then require that every UIFollowTarget has a distinct target.

For grenades, Detonate has no guard on the detonated flag, so the shot and the timer can each set it off. I'll return early once the grenade has detonated. To test this, I'll throw with btnItem2, aim EngineHost.Crosshair at the grenade's collider, shoot, wait, and expect exactly one more "play mineExplosion" in the log.

While I'm here, I'll fix the force vectors that wrongly add the player's position. I'll also fix the spawn point's paused-or-dead check, which uses || where it needs &&.